The failure preprocessor that suppresses "can't replace" warnings throws away unused results with explicit discards. This clutters the code and doesn't match how the rest of the project probably calls methods for their side effects. Remove the discard noise so the handler reads cleanly, with behavior unchanged.

In PreprocessFailures, CantReplaceWarningSwallower calls failuresAccessor.GetTransactionName() and assigns the result to a discard, and it does the same with the TaskDialog.Show result before returning ProceedWithRollBack once a failure's attempted resolution types reach a count of 3 or more. Neither value is used. The discards add no meaning. They probably came from an analyzer suggestion rather than intent. I want plain statement calls instead, which run the same calls in the same order.

I'm not removing the GetTransactionName call altogether, even though its result is ignored. Dropping it is a separate decision, and this cleanup should stay purely stylistic. The rollback message text, the threshold of three attempted resolutions, and the CannotMakeTypeCB handling all stay as they are. A test would only need to confirm that the rollback path still returns ProceedWithRollBack. If the project enforces a rule about unused return values, that analyzer setting may need a look, so the build doesn't flag these calls.